The code that recalculates a model's last flight date exists twice: once where a logged entry is removed (the crash counter goes down) and once where an entry is edited and may move to another date. Both copies scan the flight list for flights and crashes of that model, take the newest date, and fall back to 1 Jan 1900 as the "no date" marker. Keeping two copies in step is error-prone, and only one of them documents the marker. I want one shared piece of logic used by both paths, with behaviour unchanged.

Today, two places in this class rebuild `LastFlightDate` for a model. The first is in what is probably the delete path, right after `CrashCount` is decremented. The second is in what is probably the edit path, after the crash count is adjusted and before the last crash date is rebuilt. Both run the same query. It filters `flights` to entries whose `Reason` is `Flight.LogReason.Flight` or `Flight.LogReason.Crash` and whose `ModelName` matches the model, then orders them by `Date` descending. If anything matches, the model takes the first entry's date. Otherwise it gets `new DateTime(1900, 1, 1)`. Only the delete path's copy has the comment explaining that 1900 marks "no date".

The problem is duplication, not a wrong result. If someone later changes which reasons count as a flight, or changes the sentinel date, they could update one copy and miss the other. The delete and edit paths would then disagree about a model's last flight date. I'll move the logic into a private static method that takes the `Model` and the `List<Flight>`. It is static because it needs no instance state. The explanatory comment moves with it, so both callers now get that documentation.

The last crash date block next to it looks like a candidate too. I'm leaving it alone for now. In the edit path it only runs when `countCrashes || originalFlightCrashType`, and its no-crash fallback lies beyond the lines I'm touching, so I'd need to check that both copies really match before merging them. One mechanical consequence: both callers reused the `sortedFlights` variable from the last flight date query for the crash query. Once that query moves out, the crash query has to declare `sortedFlights` with `var` itself, in both places. The query's type doesn't change.

The edge cases stay as they are. With no remaining flights or crashes, the helper still writes 1900-01-01. Entries with other reasons are still ignored. Matching is still by exact `ModelName` against the model's `Name`. I pass `mod.ElementAt(0)` and `mdl.ElementAt(0)` unchanged, so the cases where no model matches take the same branches as before. In the delete path, `Data.SaveModels(models)` still runs whether or not a model matched. The query still uses `Count() > 0` and then `ElementAt(0)`, which enumerates twice. I'll keep that as it is so this stays a pure refactor.

Tests should fix the observable behaviour of both paths. Deleting the newest flight of a model should set its last flight date to the next newest flight or crash. Deleting the only entry should give 1900-01-01. Editing an entry's date should move the last flight date to the new maximum. Entries with a reason other than flight or crash should never affect the value.